The scratch-off play test covers only one ticket. It plays until a reward tier is reached, claims the chest and checks that points go back to zero. Nothing checks that the next token launches the game again, that the new ticket starts counting from nothing, or that the replay options come back with their keep-playing choice. The test also finds the fields, the chest and the buttons through assumptions about scene names and parenting that are fragile. I want the test to cover a second launch after a claim and to find these objects reliably, so that bugs in starting a new game get caught.

Right now the test gets the fields with GameObject.Find("Fields") and the chest with GameObject.Find("Chest"). It expects the KeepPlayingButton and the ClaimButton to be children of that chest's transform. These are global name lookups. Any other active object in the scene called "Chest" or "Fields" can be returned first, and the rewarded-chest screen that opens later in the same test probably raises that risk. The button lookups assume a parenting that probably does not match the real layout. The buttons seem to sit in a replay options panel, not under the chest object.

I'll tie the lookups to the game itself. The fields come from the children of the ScratchOffManager singleton, and the chest from game.GetComponentInChildren<ScratchOffChest>(). That way both can only resolve inside the scratch-off machine. For the buttons I use GameObject.Find("KeepPlayingButton") and reach ClaimButton through the "ReplayOptions" object. I still need to check those names against the prefab. GameObject.Find only returns active objects, and that helps here: a hit also means the button is visible at that moment.

Coverage is the larger gap. The test stops after the claim, once it has checked that ScratchOffManager.IsGameShowing is false and game.CurrentPointsEarned is 0. A game that resets its counters but never launches again, or launches with stale state, would still pass. After the claim I'll grant one ScratchOffTokens through PlayerResourceManager. Then I wait for the ScratchOffStart dialog and press PlayButton in DialogScratchOffStart. Next I wait for ScratchOff.ScratchFieldActive, touch three fields, and assert that CurrentPointsEarned equals the sum of those fields' FieldValue. That pins down that the new ticket counts from nothing: the total holds only the values just scratched, with nothing left from the first ticket.

There are edge cases. fields() is called twice, once to touch and once to sum, so the order of GetComponentsInChildren has to stay stable between the calls. Within one frame and one hierarchy it should. Taking the first three assumes the machine has at least three fields, and the first ticket's loop already relies on that. The start dialog has to be reached again through the token grant alone. If the game needs some other trigger after a claim, this wait fails, and that is a real regression worth catching.

To close the second ticket I reuse until_replay_options(chest), the same helper the first ticket uses, so the prompts and dialogs are tapped away the same way. After it returns I assert that KeepPlayingButton is found. On a second ticket the replay options should appear again and offer to keep playing, not stay hidden or jump straight to a claim. I don't claim or pay on the second ticket. The test only needs the relaunch, the reset count and the replay options.

The final check that Debug.ExceptionCount is 0 stays at the end, so it now covers the second launch too. No other file needs to change. The helpers named_bool, until_replay_options and Play already exist, and the manager and chest types are used as they are. If the new lookups fail to resolve, the test fails loudly at the click, which is the behaviour I want.